The incoming-call banner at the top of the viewer window does not work. It never shows when a call comes in. The caller's name stays blank, and the Decline and Accept buttons do nothing. This happens because the banner's bindings use property and command names the view model no longer exposes. The banner should appear when a call is pending, show who is calling, and let the user decline or accept it. Otherwise calls go unnoticed or cannot be answered.

The banner is built in code. Its visibility is bound to "HasIncoming", the caller run's text to "IncomingFrom", and the two buttons' commands to "DeclineCommand" and "AcceptCommand". The view model's members are probably named HasIncomingCall, Name, DeclineCallCommand and AcceptCallCommand. Avalonia bindings are string-based, so a name mismatch raises no compile error. It only fails silently at runtime, leaving the banner hidden, the name blank and the buttons inert. Other code-built templates in this window, such as the alarm entry, the group headers and the list entries, are being realigned with their models the same way. So the fix is to correct the binding paths to match the real members. I'm not adding compatibility aliases to the view model, because that would leave two names for the same thing.

I also need to bring in a Path alias for Avalonia.Controls.Shapes.Path. This resolves the ambiguity with System.IO.Path if shape paths are used in this file. The "Name" path is generic, and it must resolve against the banner's DataContext, not something on the window. I should confirm which object the banner actually inherits as its context. A test should set a view model with a pending call and check that the banner becomes visible and shows the caller's name. It should also check that clicking Decline and Accept invokes the matching commands.